On the Bkool BLE trainer, the power correction applied to magnitude notifications does not reliably follow the active mode. When a sim (slope/wind) command or a target-power command finishes, the correction should switch on or off accordingly. Otherwise, reported power is wrong after mode changes.

The field simParamsActive gates the power correction in magnitude notifications. According to its comment, it is set once a sim command completes without further writes, and cleared once a power command completes the same way. Two completion paths skip the flag. The wind-reached callback completes directly via RemoveAndInvokeCommandSuccess because slope is already up to date. The power path also completes directly, after dropping targetSimParamsOnDevice. On those paths the flag keeps whatever value it had before. So after switching into sim mode through the wind path, the correction probably stays off. After switching to power mode through that power path, the correction probably stays on.

I will set simParamsActive to true right after the wind completion and to false right after the power completion. That ties the flag to command completion itself, not just the no-further-writes case, and I will update the field's comment to match. I considered deriving the flag from targetSimParamsOnDevice being non-null. I decided against it because that value is cached target state, not confirmed device mode. I still need to check the other completion paths to confirm they already set the flag consistently. A test should run sim, then power, then sim again through these paths and assert that the correction is applied only while sim is active.